The main window's 单据 menu has only one entry, 入库单, so there is no way from the main frame to open the outbound-document (出库单) form. Users who need to view, create or edit outbound documents cannot reach that screen from the menu. The menu should also offer 出库单, placed next to 入库单, and choosing it should open the outbound document form in the same way 入库单 opens its form. This would make both kinds of stock document reachable from one place.

Today the designer part of MainFrame builds menuStrip1 with one top item, 单据ToolStripMenuItem. Its drop-down holds only 入库单ToolStripMenuItem, whose Click is wired to 入库单ToolStripMenuItem_Click. There is no menu entry for the outbound form, so 查看出库单据 probably cannot be opened from the main window at all. The new tests open document forms by calling PerformClick on a menu item looked up by name under MainFrame, and then taking the last open form of the expected type. So the item must exist as a field named 出库单ToolStripMenuItem.

I will copy the pattern of the inbound item exactly. I declare a private ToolStripMenuItem field, construct it next to the other items, and add it to 单据ToolStripMenuItem's DropDownItems after 入库单. I set Name to "出库单ToolStripMenuItem" and Text to "出库单", and I wire Click to a handler 出库单ToolStripMenuItem_Click. I could instead open the form from an extra button or from code elsewhere, but the tests depend on the menu name. Matching the existing item also keeps the designer file consistent. The field name is important because the test helper finds the control by that name.

Other work goes with this. The handler 出库单ToolStripMenuItem_Click has to be written in MainFrame's code-behind and should open 查看出库单据, probably in the same way the inbound handler opens its form. I still need to check how that one works. The outbound form itself is also being rewired (Field_Changed, SelectCustomerButton_Click), and that happens in its own files. The tests should pin down that clicking the menu opens a 查看出库单据 window. They should check that it loads an existing document (CK000001, its line items and totals), that it opens in add mode when no document exists, and that a saved new document is visible when the form is reopened through the menu.